The intro flash on the menu and the petal on the title are supposed to be removed or start falling when their animations send their last event. In this built scene those events never reach them, so the flash overlay stays on screen and the petal never falls. Both should get their end-of-animation behaviour about when the clip would finish, so the scene looks and behaves as intended.

Right now the builder creates the "flash" image and adds an AnimationDestroy component to it. It also creates the "Petal" sprite and adds a Flower component. Both rely on an animation event: AnimationDestroy.Destroy for the flash, and "fall" for the petal. Nothing in this file sends those events, so the components sit idle. I don't want to build animation clips with events attached just to fire one method each. Instead I'll call Invoke on the component that AddComponent returns, with the method name and a one-second delay, standing in for the clip's end. Invoke needs the name as a string, so "Destroy" and "fall" must match the methods on AnimationDestroy and Flower exactly, including the lowercase "fall". I still need to check that those methods exist under these names and take no parameters, because Invoke only fails at run time if they don't. I'll also update the comments to say the event is sent here at the clip's end.

The one-second delay is my own estimate of the clip length. If either object is destroyed earlier, Invoke is simply dropped. A test should load the scene, wait past one second, and then check that "flash" is gone and that the petal's Flower behaviour has started.